When a plain string or object sits on the left of a comparison with a FirmwareRevision, equal values give wrong answers: "2.1" < revision is true and "2.1" <= revision is false. Revisions that are equal but written differently, such as 2.1 and 2.1.0, also hash differently, so sets and dictionaries treat them as distinct. Comparisons and hashing should agree with equality.

The reversed operators that take a string or object first, and FirmwareRevision second, call Compare with the revision first and then negate the result. For < they return Compare(other, value) >= 0, and for <= they return > 0. Negation is the wrong way to reverse the operands. "a < b" is the same as "b > a", not "not (b < a)". So at equality the strict forms come out true and the inclusive forms come out false. The doc comments even describe this behaviour. The fix is to keep the same operator direction after swapping. For example, value < revision becomes Compare(revision, value) > 0, and value <= revision becomes >= 0, with the same pattern for > and >=. I'll rewrite those comments to match.

GetHashCode hashes Value, the raw text. Equals compares parsed parts, so 2.1 and 2.1.0 are equal yet hash differently. I could hash a normalized string instead, but combining Major, Minor, Rev and Build mirrors what Equals compares and needs no formatting step. An Unrecognized revision has no meaningful parts, so it still hashes its text. That is probably consistent with how Equals treats it, but I should check.

The test should cover both sides of equality with strings and with boxed objects, plus strict ordering for lesser and greater values. It should also add a revision, "2.1.0" and "02010000" to a HashSet and expect one entry. That assumes "02010000" parses to the same parts, which I should confirm.